When a payroll report is grouped by a second field (GB2), the grouping does not work, because the employee query only returns the first grouping column (GB1). The second grouping value should come from the employee's service record for Period2, the same way GB1 does. Reports with only one grouping level, where GB2 is blank, must keep working as they do now.

The employee query builds its select from EMPLOYEE, P_HTRX and a left outer join to EMPSERV for Period2. It pulls EMPSERV's GB1 column, aliased as GB1, but nothing for GB2. Further down, the GB2 mapping (for example "DEPARTMENT" becoming "DEP") expects a GB2 column in the result table. The current comment even says a non-empty GB2 depends on that column being present, and the query never provides it. So any second-level grouping reads a missing column.

The fix is to add "EMPSERV.<GB2> AS GB2," to the select, with the name passed through SqlIdentifier just like GB1. I only add it when GB2.Trim() is non-empty. An unconditional column would produce invalid SQL when GB2 is blank, so this stays consistent with the later check that already skips GB2 in that case. Because the column comes from the left-joined EMPSERV, an employee with no Period2 record gets a null GB2, matching how GB1 behaves.

I also update the comment to say the GB2 column exists only when GB2 is non-empty. Tests should cover a non-empty GB2 such as DEPARTMENT (the column is present and the grouping is correct), a blank GB2 (the query still runs), and an employee with no EMPSERV record (GB2 is null).